In the call panel, the "runs on" line for meeting notes should appear only when the notes actually say where they run, and hide otherwise. The view has no true/false value to bind its visibility to, so the line can't follow the notes state.

Today `NotesRunsOn` returns a label from `MeetingActivities.Label` when `_snapshot.Notes?.RunsOn` has a value, and null otherwise. `NotesRunsOnHint` follows the same pattern. The refresh method already raises a change notification named "HasNotesRunsOn" as a plain string, but the class has no property by that name. That notification points at nothing, so the view has nothing to bind. I add `HasNotesRunsOn` as `NotesRunsOn is not null`. Deriving it from the label, and not checking `RunsOn` a second time, means the flag and the text can never disagree. I also raise it with `nameof` next to `NotesRunsOn`, so a rename is caught at compile time.

Edge cases: `Notes` null and `RunsOn` null should both give false. The view markup still needs checking, probably for a Visibility binding on this flag. A test should pin down that the flag is true only when `RunsOn` is set. It should also check that updating the snapshot raises a change notification for it.